The filter screen's view model no longer lines up with the app's Android/iOS split. Its colour setup for the Clear All and Show Matches buttons is written in terms of "mobile" and "desktop" branches. It also opens the filter listing page with argument names that probably no longer match that page. Android should keep dark grey button backgrounds. iOS should keep transparent backgrounds, where only the text colour signals whether a filter is active. The filter results page should still open in details or thumbnail mode with the matching species ids.

Today the view model calls CrossPlatform.Run with named mobile: and desktop: lambdas in three places. The first is the initial colour setup. There Clear All and Show Matches get Colors.DarkGrey on mobile and Color.Transparent on desktop. The other two are SetNoFilterShowMatchesColor and SetHasFilterShowMatchesColor. On mobile these change both the text and background colours. On desktop they change only the text, and the doc comment describes that desktop rule. The filter listing is built as new FilterListingPage(displayMode: ..., idLongtList: ...). The Realm query results are reduced to their Id values first, because the Realm objects cannot be used once the instance is disposed.

Since the call sites use named arguments, each name has to match the callee exactly, so any renamed parameter breaks these calls. The app targets Android and iOS, so "mobile" and "desktop" are the wrong labels. I am mapping the old mobile branch to android and the old desktop branch to ios, which keeps each platform's visual behaviour. Android still gets filled backgrounds: DarkGrey with no filter, Colors.Selection with a filter. iOS keeps the transparent background and switches the text between TextGrey and Selection. The doc comment should say iOS rather than desktop. For the listing page I only rename mode: and species:. The values stay the same: GroupingViewMode.Details or Thumbnails from Settings.FilterListingHasDetails, and the list of ids.

I still need to check that CrossPlatform.Run really takes android and ios parameters, and that FilterListingPage's constructor uses mode and species. A check should confirm that on each platform the Show Matches colours flip correctly as filters are added and cleared, and that the results page opens in the chosen display mode.